The section labels in the spell's enemy-unit handling don't match what each special id actually does. The one-hit kill, the pin-in-place effect and the speed change carry the wrong names. Anyone reading or extending spell effects is misled about which card behaves how, so the labels should describe the real effects.

When a spell overlaps a unit whose `teamtype` differs, the code branches on `cardinfo.specialid` and checks 5, then 4, then 2, each under a one-line heading comment. The headings disagree with the bodies. The branch for 4 is labelled "tornado", but it calls `unit.MoveTo(unit.transform.position)` on every frame of overlap, which holds the unit in place. That is a freeze. The branch for 2 is labelled "freeze", but it only changes the stored speed. The branch for 5 is labelled "magic beam", which names a card rather than its effect: it deals enough damage to defeat any unit in one hit and then destroys the spell.

I am only relabelling. I am not renumbering ids or reordering branches, because the ids are probably referenced by card data elsewhere, and a behavioural change would break that mapping. The headings for 4 and 2 swap, and 5 gets an effect-based name, "defeat". Its inner comment can keep mentioning the beam. I still need to check the card definitions to confirm that id 2 really is the tornado card and id 4 the freeze card. Nothing executable changes, so a test only needs to pin down that each id keeps its current effect.